The bullet boss has several state bugs. When every pooled sticky wave or blast wave is in use, the slam and another state that fires a blast wave on enter reach for a free one without checking, and the fight can crash. A slam with no target field keeps the sticky flag from the previous slam. One anticipation check compares against a fixed duration instead of the duration chosen for the current attack. And the wake-up leniency meant for Chase is cleared as soon as Chase is entered. These should all behave as intended, so that fights stay stable and predictable.

The pools return the first ready entry or null. `GetFreeStickyWave` uses `FirstOrDefault` and its own comment says the callers do not check for null. In the slam's impact branch, `GetFreeBlastWave().Init(...)` and `sticky.Init(...)` followed by `stateMachine.AddWave(sticky)` run without any guard, so an exhausted pool throws. The `OnEnter` that fires a blast wave has the same problem. `GetFreeBlastWave` probably uses the same ready-or-null lookup. I'll make the blast-wave calls null-conditional. The sticky path needs a real `if (sticky != null)` block, because both `Init` and `AddWave` must be skipped together: adding a null wave would only move the failure somewhere else. When the pool is full the extra wave is dropped. I prefer that to growing the pool, since the pool size is the budget. Any remaining caller of `GetFreeStickyWave`, for example in TakeDamage, still needs a look, so I'll drop the comment rather than keep a claim I haven't re-checked.

In the slam's setup, `_targetIsSticky` is only refreshed when `_targetField` is set. A field-less slam then inherits stickiness from the last fielded one. Setting it to false in the null-field branch makes each slam decide for itself. A field-less slam has no field to stick to, so false is the right value. The comment gets updated to match.

The anticipation check compares `AnticipatedStateTime(stateTime)` with `anticipateDuration`, while the state keeps `_currentAnticipationDuration`, probably picked per attack. Because of this the wind-up ends on the fixed value and ignores the chosen one. Switching the comparison to `_currentAnticipationDuration` fixes that. I still need to confirm it is assigned before `_isAnticipating` can be true, so that it never compares against a stale or zero value.

In the wake-up state, the comment itself says Chase.OnEnter clears the leniency. Yet `SetJustWokeUp` is called before `ChangeState<Chase>()`, so the flag is wiped at once. Calling it after the switch keeps it. `_onDidWakeUp` still runs first, as the comment says. Reordering is better than having Chase.OnEnter stop clearing the flag, because the clear protects every other way of entering Chase.

Tests should cover these cases. A slam with all sticky and blast waves busy must not throw, and must add no wave. A field-less slam after a sticky one must be non-sticky. Anticipation must last for the current duration, and Chase must report the just-woke-up state right after waking. The field-walking test picks its start point by exact distance, and candidates at nearly the same distance can swap order. Rounding the distance makes them tie, and since `OrderBy` is stable the first candidate in list order wins, which keeps that test deterministic.